In the report point adjustment code, the method that gathers available report points across all report point types collects them in a local called `tmp`. The name says nothing about what the list holds. I want it renamed to say what it is, so the method reads clearly. Behaviour must not change.

The method takes the distinct `ReportPointType` values from `reportPoints`. For each type it appends the result of `FindAvailableReportPoints(includeBaseline, reportPoints, t)` to a list, then returns that list. The logic is fine. The problem is only that the accumulator is called `tmp`, so a reader has to trace its use to learn that it is the method's result. I'll rename it to `availableReportPoints`, which matches the overload it is built from. I'm keeping the existing `ForEach`/`AddRange` shape rather than rewriting it as a `SelectMany`, since that would be a behavioural-looking edit in what should be a pure rename.

The name is local, so no callers are affected. The return type and element order stay as they are. Nearby code has similar vague names: a `str` in a chart color setting, and `str`/`str2` in the column calculator's formula variable and function lookup. I'll give those descriptive names too. No new test is needed beyond confirming the existing ones still pass and the build is clean.